On the display settings page, changing a single row such as 分辨率 does not stick: once I move back up to the plan row and reopen the page, my choice is gone. Toggling 后期效果 also does not take effect right away. Each row's own choice should persist, and 后期效果 should apply the moment it changes.

Right now OnSelectPre and OnSelectNext in DisplayView always set _resetAll to true, whatever row is selected, and then call Refrash(_sel == 0). _resetAll is probably what makes the plan's values overwrite every row. So any left/right press on a detail row like resolution marks the page for a full reset, and the user's own choice is lost after going back to the plan row and reopening the page. The fix is to set _resetAll only when the plan row is selected (_sel == 0), so only a plan change resets the rows. After-effects have a static RefrashAE, but the full refresh calls RefrashAA, RefrashShadow and RefrashLOD and never RefrashAE. The row refresh that writes 开启/关闭 also never calls it. I'll call RefrashAE in both places so ResMgr.isAfterEffects follows the displayed value.

The test opens the in-game page and sets resolution from 自动 to 1920x1080. It moves down to 后期效果 and checks that "关闭" and isAfterEffects false agree, then that moving right turns it back on. Then it returns to the plan row, pages away and back, and expects "1920x1080" to remain. It restores the screen resolution at the end.